When a transcript row carries a cross-reference, the period handed to the interest engine is wrong. It is built from the cross-reference year twice and never reads the month. For example, 1982 with month 6 comes out as 200182 instead of 198206. Cross-referenced periods must reach the engine exactly as entered.

In PrepTRANSCRIPT, each row's XrefPeriod is computed as VALInt32 of "XrefYR" times 100, plus VALInt32 of "XrefYR" again. The "XrefMO" column is never consulted. That is a copy-paste slip: the YYYYMM encoding is clearly intended, and the other xref fields beside it (XrefTaxID, XrefTaxType, XrefTxnNo) each read their own column. The fix is to read "XrefMO" for the second term and leave the formula's shape alone. I don't reformat the period some other way, because the engine presumably expects the same YYYYMM integer used elsewhere. Where other code builds periods from year and month, that probably deserves a look for the same slip.

For the test, I extend the existing transcript test rather than writing a full computation run. I build a fresh RunCompsIn().Transcript with a single row: ModNo 1, TxnNo 1, XrefYR 1982, XrefMO 6. I call PrepTRANSCRIPT directly and assert that XrefPeriod is 198206. A month that differs from the year's last two digits makes the old duplicate-year bug impossible to pass.